The `Tiller` script is hard to read and review. Cell counts such as the level shifter and the cube count, and the zeroed combo counters, are written as hexadecimal literals, while the rest of the tuning numbers nearby are plain decimals. A few places also reach through `.gameObject` on objects where it adds nothing. I'd like this tidied so the level-tier values read the same way the comments describe them (16, 14 and so on) and the redundant indirection is gone. Gameplay, level layouts, the extra-moves display and store button scaling must behave exactly as they do today.

Right now the level setup writes `levelshifter` and `noofcubes` as `0x10` and `0xe`, and the combo reset as `0x0`. Everything next to them, like `camposition`, `points` and `planescale`, is in decimal. The pattern-mode comment talks about tiers of 16, 14, 12 and 10 cells. So a reader has to translate `0x10` to 16 and `0xe` to 14 just to check the code against the comment. That is how mistakes slip in when someone adjusts a tier. Rewriting them as 16, 14 and 0 gives the same integer values, so the level sizes do not change.

The second issue is redundant member access. When `originally` is compared with "mainmenu", it goes through `originally.gameObject.name`. For a Component or a GameObject, `.name` already returns the GameObject's name, so `originally.name` is equivalent. For the extra-moves indicator, `Extram_text.gameObject.active` is toggled in both the shown and hidden branches. I'm changing it to `Extram_text.active`, which only compiles and behaves the same if `Extram_text` is declared as a GameObject. I still need to look at its declaration to confirm that before relying on it. `Extram_T` is probably a component reference, so its `.gameObject.active` stays as it is.

I'm keeping the edit strictly mechanical. I'm not also moving from the legacy `active` property to `SetActive`, and I'm not reworking the level tiers into a table, even though the repeated blocks suggest one. Either of those would change behaviour or widen the review, and this pass should be easy to check for neutrality. I'm also leaving the other literal values and the branch structure alone.

Because nothing is meant to change at runtime, checks should confirm equivalence. Levels 3 and 4–6 in the first mode should still get a `levelshifter` of 16 and 14. Pattern-mode levels 1–6 and 7–12 should still get 16 and 14. A fresh level should start with `Combo`, `reduced` and `Combo1` at zero. The extra-moves label should appear and disappear together with `Extram_T` as it does now. Pressing the main menu store button should still set its scale to 0.97, 1.0, 0.5.